The test that checks each template is created for its own target lists twelve targets by hand. Any template target outside that list is never checked to report the right AppliesTo or to clone to its own type, and a target added or dropped later goes unnoticed. The resource database now keeps template lists for every target value, so the test should cover every target that Template.Create accepts, and fail when that number changes. The refusal test also needs a target that is still not a template.

Today ATemplateAppliesToTheTargetItIsCreatedFor is a theory over twelve InlineData targets, from ReceiptPage to FieldPropertyCategory. It checks that Template.Create gives a template whose AppliesTo is that target and whose Clone keeps the type. Targets like FieldPane and MasterPage, which the resource tests now use, are not in the list. Adding more InlineData rows would only shift the problem to the next new target.

So I turn it into a fact that walks Enum.GetValues over TemplateTarget. The enum also holds values that are not templates, and Template.Create throws ArgumentException for those. I skip those by catching that exception, the same way GenerateDefaultTemplates now treats such a target as having no defaults. To keep the loop from passing quietly if Create suddenly refuses everything, or if a template class appears or vanishes, I count the targets that are accepted and assert 30. That number has to be kept in step with the template classes on purpose. One edge case: an ArgumentException thrown for some other reason inside a real template's creation would also be skipped, but the count would then drop and the test would fail.

TargetsThatAreNoTemplatesAreRefused uses HasValue as its example of a target that is not a template. HasValue is probably no longer a good choice for that, so I switch both the Create and GetObjectKind checks to LabelControl, which should still be refused. I still need to confirm that GetObjectKind throws for LabelControl as well.